An exclusive weapon slot that is shown empty becomes unclickable. It stays unclickable after a weapon is later equipped into it, because refreshing the slot does not restore it. A filled slot should always respond to clicks, so players can open and manage the weapon.

In ExclusiveWeaponItem's display refresh, the empty branch sets the Button's interactable to !isEmpty, which is false there. It also shows ImgEmptyFram and hides EquipIcon. The non-empty branch swaps those visuals and never touches the Button. Because the same component is reused when the slot's state changes, a slot that was once refreshed as empty keeps interactable false forever. The existing comment even admits this.

The simplest fix is to make interactable follow the state in both branches by setting it to true in the else branch. I could hoist one assignment of !isEmpty above the if. Keeping it inside each branch matches how the visuals are handled, though, and keeps the change local. I'll also update the stale comment. A test should refresh a slot as empty, check that the button is not interactable, then refresh it as filled and check that it is interactable again. Repeated toggling should keep working too.